The app has a "Recurring booking" section in its navigation setup, but it has no pages behind it. A customer cannot book a repeating appointment. That means picking a weekday and a frequency, then a date range, then a time, then confirming. This flow should be reachable within the existing Prism navigation.

Under the "Recurring booking (PrenotazionePeriodica...)" comment, RegisterTypes currently has no registrations. So any NavigateAsync to those page names would fail. The new view models form a chain. PrenotazionePeriodicaGiornoViewModel collects the weekday and frequency. DateRangeViewModel collects the first and last day and passes "Giorno", "Frequenza", "inizio" and the rest onward. PrenotazionePeriodicaOraViewModel loads the start times. A confirmation page follows. Each step navigates by page name, so every page and view-model pair needs a RegisterForNavigation entry. I am adding them under the existing comment, in flow order, using the same generic form as the neighbouring registrations. I am not using a custom name string, because the other view models probably navigate by the default type name.

The entries name four pages: PrenotazionePeriodicaGiorno, DateRange, PrenotazionePeriodicaOra and PrenotazionePeriodicaConferma. Those XAML pages and the confirmation view model must exist, or this will not compile. I still need to check the exact navigation strings the view models use. A test should navigate through each of the four names and confirm that the page resolves with its view model as BindingContext.